The clipboard class in bp_Runtime exposes only methods. Calling code cannot read or set the module, tag, file, ID list or clip action that go with a clipboard entry, so code written against it fails to compile. The class needs these as read-write properties, and the clip action must come back typed as the clip-action enum.

Right now the class ends with IsPlainTextLikeClipboard. Everything it offers is an extern method marked InternalCall. The callers also expect to reach sModul, sTag, sFile, sIDList and eAction as properties, which is the likely cause of the build errors. I'm adding them as virtual extern properties with both get and set, each accessor marked InternalCall, in the same style as the interop members around them. The four string properties carry MarshalAs BStr on the getter's return value and on the setter's parameter, which matches how strings are marshalled elsewhere here. eAction uses enumCLIP_Action and needs no MarshalAs. I'm not giving these properties DispIds, because the values aren't known from anything at hand. I prefer that to inventing numbers that might clash.

Other interop classes in this change gain members too, for example properties, events and enum alias names such as CLIP_ACT_Copy. Because of that, eAction should resolve to the enum type where those aliases live. A check should pin down that the class compiles, that each string property round-trips as a BStr, and that eAction accepts and returns enumCLIP_Action values, including the alias names.